In the pharmacy form, the routine that computes an article's quantity available for the day, from the summed purchases and summed distributions, does not get its two sums through the query path it needs. The available stock should come out right, because stock checks depend on it.

The routine builds two aggregate queries. The first sums AchatPH.qte for the article, and the second sums DistPH.qte. Apostrophes in the article name are doubled. Each query is handed to Conn(DataSRC, SSQL), and the result is then read through CMD.ExecuteReader, Reader.Read, and a later con.Close. The reading code depends on CMD and con being prepared for a reader. Conn is probably the helper meant for another access pattern, so it does not reliably leave CMD and con in the state this code expects. I will switch both calls to ConnDT, which is probably the helper that sets up the command and connection for direct reading. That is less work than rewriting the reader logic around Conn.

Both queries must change together. If only one does, purchases and distributions would be fetched inconsistently. Other callers of Conn that read through CMD still need a look. SUM returns NULL for an article with no rows, so I should confirm the code between the two queries handles that. A test should check three cases: an article with both purchases and distributions, an article with none, and an article whose name contains an apostrophe.